Several gameplay slips need regression tests, and each test has to start the same way. It needs a fresh game on Kordon with the story screens dismissed, and some characters standing on chosen hexes. Today only the map tests can reach Kordon, and nothing lets a test put a character on a hex. Every new test would copy that setup by hand.

MapTests has a private OnKordon that starts a new game and clicks through the two story screens. The new slip tests need exactly that, so I'm moving it up into the GameTest base class as a protected method. That way the copy in MapTests goes away instead of being duplicated. The tests also need characters standing on particular hexes: a corpse on 204, allies sharing hex 591 with the player, and grenade victims sharing hex 204. Walking them there through the UI would be slow and fragile.

I'll add a static Place(k, g) that sets both CurGexChar and TaskGexChar to Gexa.GexLib[g] and moves the CharUnits transform to that hex's GexGO position. That should match what a finished walk leaves behind. If only CurGexChar were set, the unit would still be drawn elsewhere and the pending walk target would point at the old hex, and the turn logic would probably act on those stale values. Place does no bounds checking, so callers pass valid indices.